In the year statistics print code, the routine that captures a grid row collects its formatted cell strings into a local named `text`. The name is vague beside `foreColors` and `backColors` and reads like a single string. It should get a clearer name. Behaviour stays the same.

Right now captureRow walks the given columns. For each cell it temporarily hooks a CellFormatting handler, reads cell.FormattedValue, and appends the converted string to a list called `text`. It also fills `foreColors` and `backColors`. Afterwards it hands all three lists, plus the emphasized flag, to the YearStatisticsPrintRow constructor. The list is really a per-column collection of cell strings, so `text` is misleading when it sits next to the two plural colour lists. I'm renaming it to `cells` so the three parallel lists read consistently.

This is a purely local rename. It touches the declaration, the Add call inside the try block, and the constructor argument. It changes nothing in the formatting hook, the summary-row colour handling, the finally that unhooks the handler, or the order of arguments passed to YearStatisticsPrintRow. No other file needs to change. No new test is warranted. Existing print or statistics tests, if any, should still pass unchanged, and a successful build confirms every use was renamed.